On the invoice form, the panel where products are chosen from the top grid and collected into the lower "chosen items" group cannot add the same product twice. Sometimes a user needs the same product on the invoice more than once, for example on separate lines. Today the split container header only has a button that opens the product list. I want a toggle in that same header that lets the user turn on repeated insertion of a product. With it off, choosing stays as it is now.

Right now splitContainerControl1 has one custom header button, a PushButton captioned "لیست کالاها" with tag 0. Its clicks go to splitContainerControl1_CustomButtonClick, which probably opens the product list. Nothing in the header says whether a product that is already chosen may be added again. The code that moves a row from gridControl_Top into groupControl_InvoiceItemTahvili probably skips or refuses duplicates, so there is no way to get the same product twice.

The header already holds a button collection with a shared click handler, so the natural place for the option is a second GroupBoxButton in that collection. I make it a CheckButton, not a PushButton, because the user is setting a mode that stays on or off, not firing a one-time action. I give it tag 1 so the handler can tell it apart from the list button, which keeps tag 0. I also extend the designer comment to record what each tag means. I prefer this to a separate checkbox elsewhere on the form because it keeps the option next to the list it affects, and it needs no extra layout.

Other parts still have to change. splitContainerControl1_CustomButtonClick should dispatch on the tag and leave tag 0 working as it does now. The duplicate check in the add-item path has to read the checked state of the new button. A test should show that with the toggle off, adding an already chosen product behaves as it does today, and with it on, a second row for that product appears. It should also show that clicking the list button still only opens the list. I still need to look at how totals and quantities handle two rows of the same product.